The tests that read channel parameters back from the controller are hard to read. Each one declares nine local variables, makes a long by-reference call to getreadInfo, asserts that it returned true, and then packs the values into an array for comparison. The real expectation gets lost in that setup. I'd like each read-back test to state its expected values in one line. A test that expects a reply to be refused should say that directly. The parser's behaviour, including rejecting replies with a bad checksum or truncated replies, must stay pinned down exactly as before.

Right now every test that checks a read reply repeats the same block. It declares ch, bright, time, delay, twinkle and synchro as ints, open and mode2 as bools, and mode seeded with eTriggerMode.CHANNEL_OPENMODE_Info. It then calls dll.getreadInfo with nine ref arguments and asserts the result is true. Some tests go on to build an object array for Assert.Equal, and others assert single fields. The rejection test goes further: it reuses the same locals across three calls, two of which must return false. The mode round-trip loop does the same thing inside a foreach, only to compare one field.

The parser isn't at fault here; the tests are simply noisy. I want one private helper on the test class that takes a reply string, runs getreadInfo on fresh locals and returns the nine values as an object array in a fixed order. The order is channel, open, mode, mode2, brightness, time, delay, twinkle, synchro. When the parser refuses the reply, the helper returns null. Because of that, a single call covers both outcomes. The full read-back tests become one Assert.Equal against the expected array. The rejection test becomes Assert.NotNull for the good frame and Assert.Null for the corrupted-checksum and truncated frames. The mode loop can unbox element 2 and cast it to eTriggerMode.

Other shapes are possible. I could write a helper that asserts true itself, but then the rejection case would need a second helper. A tuple or small struct would be more typed, but the existing expectations are already object arrays, and Assert.Equal on arrays gives a readable element-by-element diff. The tests for the 004 library use the same helper shape, so both suites will read alike.

The seed values matter. A field the parser never writes keeps its seed, so a seed that happens to equal the expected value hides the missing write. I'm seeding delay with -1 rather than 0 so that an expected delay of 0 can only pass if the parser actually wrote it. open is seeded true, and most expectations here are false. The mode seed is CHANNEL_OPENMODE_Info, which none of the tests expect. mode2 is a weaker spot. One test currently seeds it true while expecting false. The shared helper seeds it false, so that particular test no longer catches an unwritten mode2. The first test expects mode2 true, so it still covers that field.

A few smaller points need care. Tests that index into the result, such as read[1] and read[4], will fail with a null reference rather than a clear assertion if the parser refuses the reply. The failure still shows up, just less tidily. Assert.Equal(false, read[1]) compares a boxed bool, which works as expected. In the checksum test, the status string I currently keep in a variable is used only once, so I can inline TestController.Hex at the call.

Nothing outside the test class has to change. After the change, the tests should still pin down several things. Each field written by getData or the individual setters must read back through getReadData. A frame with its checksum bytes replaced by "3030" must be refused, as must one cut to 50 characters. Every trigger mode must be encoded at the expected offset in the frame and decoded back to the same numeric value.